When a report uses one record template and then a second one covering a different, later range (records 1 to 3, then records 6 to 8), the records form must end up showing the second range exactly. Nothing checks this today, so a regression could silently report the wrong records.

PQSLayoutEditor.SetTemplate hands a PQSRecordSelection to PQSRecordsForm, which holds the chosen range in Value. The risk I want to guard against is that applying a narrower or earlier selection first leaves behind state, such as a start or amount bound, that then clips or shifts the next selection. In that case a template of records 6 to 8 could come out with the wrong start or a shortened amount. Whether the form resets that state between calls still needs a look. Since no other code changes here, I am adding a regression test and leaving the form as it is.

The test writes a processed TSQ file of ten identical records and opens the form on it. It then calls SetTemplate with a selection starting at 0 with amount 3, and again with a selection starting at 5 with amount 3. It asserts that Value.Start is 5 and Value.Amount is 3. The form is disposed through using, and the file is closed afterwards so the test folder stays clean.